The shared public helper class lacks several everyday front-end operations that pages and templates need. There is no simple way to get the logged-in member's ID (with a clear "not logged in" value) or to log the member out. There is no way to drop a value from both Session and cache at once, and no way to submit a news comment, product comment or online enquiry and learn whether it succeeded and why not. There is also no ready-made markup for Flash or video playback, scroll-following elements or floating ads. Page authors end up repeating this logic. These operations should be available as reusable helpers.

The helper class already holds a collection of static utilities, followed by the nested `AspxUrlEditor` design-time class. It has nothing that covers member state, user submissions or the small client-side effects that front-end pages keep asking for. The new helpers belong just before that nested class so they sit with the other static members.

For member state, I wrap `SolteVex.Site.Service.User.Current()` and do not touch cookies directly. The user object already knows `IsLogin` and `ID`, so returning `(int)user.ID` when logged in and -1 otherwise gives templates one integer check. Logout delegates to the same object's `Logout()`. Clearing a named value removes it from `HttpContext.Current.Session` only when both the context and the session exist, so it does not throw outside a request or on handlers without session state. It then removes the same key from `CacheData`. I should confirm that `CacheData.Remove` exists with that signature.

The three submission helpers share one shape. Each creates the business object through its `Create()` factory and copies the arguments onto it. It parses the date string with `Shove._Convert.StrToDateTime`, falling back to the current time, and adds the object through the matching collection's `Add(item, out erMsg)`. Success means `Add` returned non-null. The error text goes back through a `ref string msg`, which is the bool-plus-message convention callers can use without exceptions. News comments and advisories come from `SolteVex.Site.Business.Navigate.Public`, while product comments come from `SolteVex.Site.Service`. I need to make sure those namespaces are the right ones.

The advisory has a few quirks. `deviceType` maps 1 to PC, 2 to mobile, 3 to Weixin and 4 to App. Any other value leaves all four flags false. `show` feeds `IsAudited`. The client IP comes from the class's existing `GetRealIP`. The content is written only if `ExistProperty("Content")` is true, through `SetProperty`, because the advisory object may not carry a typed Content field. Writing it that way avoids a hard dependency. The cost is that content is silently dropped where the property is absent, and the doc comment should probably say so.

The markup helpers return plain strings. Flash output calls `CyteNex_FlashPlay`, which the page must already have loaded, so I note that in the summary. Video output uses a `<video>` tag with controls. The scroll-following script positions the element absolutely and pins it to the left when `Enums.ShowPosition.居左` is passed, or to the right otherwise. It places the element at `top` until the page scrolls and at scroll offset plus `scrollTop` after that. It hooks `addEventListener` and falls back to `attachEvent` for old IE. The floating script bounces the element inside the viewport, reverses direction at the edges, clamps to zero when the element is larger than the viewport, pauses on mouseover and resumes on mouseout at `speed` ms per step. I build both with `StringBuilder`, so the file needs `System.Text` imported. `Enums.ShowPosition` must exist as well, and I should check both.

Tests should pin a few things down. The member ID must be -1 when logged out. Each `deviceType` value must set exactly one flag, and out-of-range values must set none. An unparseable date must fall back to the current time. The `Add` error message must reach `msg` with the bool matching the null check. Clearing must not throw without a session. The generated script strings should embed the ID, the pixel values and the left/right choice as expected.